When a payable is saved twice in a row without being reloaded, the second save goes wrong. It compares the lines and key fields with what they were when the payable was first loaded, not with what the first save stored. With lines changed on both saves, the payable can end up with stale or wrong detail lines, and the journal reversal can back out the wrong amounts. The second and later saves should behave as if the payable had just been reloaded after the previous save. Stored lines and journal entries should then match only the latest edit.

Today Init captures a baseline when the payable is loaded. The baseline is `_originalPayableDetails`, the saved key fields (`_supplier_Save`, `_invoiceNumber_Save`, `_invoiceDate_Save`, `_dueDate_Save`) and the projected amounts (`_projectedCheckAmt_Save`, `_projectedDiscountAmt_Save`). Save compares the current `PayableDetails` with the original lines to decide whether to delete and reinsert every line. `KeyInfoHasChanged` compares the key fields and the rounded projected amounts with the baseline. PostJournal reverses the original amounts under the old supplier and invoice before posting the current ones. LinkInventories looks up stock under the old key. Nothing refreshes this baseline after a successful save. So a second save on the same object still sees the load-time state. It can reverse journal amounts that were already reversed and reposted, and it can look for inventory under a key that is no longer current.

The simplest fix is to refresh the baseline right after `DbLogon.Commit(cmd)` in the success branch. It must not happen before the commit or on the error path, because a failed save must keep the old baseline so a retry still reverses the right entries. I could copy the in-memory `PayableDetails` into `_originalPayableDetails`. I'd rather re-read the lines with `PayableDetail.GetPayableDetails(SeqNum, IsRecurring)`, which gives what is actually stored, the same way Init builds it. The key fields come straight from the properties, and the projected amounts come from `_projectedCheckAmt` and `_projectedDiscountAmt`, which hold what was just posted.

Recurring payables go through the same path. `KeyInfoHasChanged` is always false for them, so refreshing the key fields does no harm. The line snapshot still matters for them. The doc comments on the snapshot fields say "as loaded", and the one on `KeyInfoHasChanged` says "since load"; they need to mention the last save too.

The test should add a payable with two lines. It then saves twice with a different amount on one line each time, reloads, and asserts that only the latest amounts remain (20 and 80). A stale baseline would probably show up here as leftover or duplicated lines.